In the add-vessel wizard's timeline page, the user can put the new vessel in a new scan group, in an existing group, or in no scans. There is no way to choose the exact group and its position in the scan order, because the advanced option stays hidden. Users with crowded schedules need to place the vessel next to particular neighbours, or in a group of its own, before finishing the wizard. The advanced option should show whenever adding to an existing group is allowed. Choosing it should show the schedule in place of the usual schedule-and-duration view. The schedule should change only when the wizard completes.

Today OnShown creates the timeline document and the vessel schedule-and-duration document through the document manager services under TimelineViewKey and VesselScheduleViewKey, and shows each at once. It only creates them when the child has not yet registered itself (Timeline or VesselSchedule is null), and the created documents are thrown away. The advanced schedule has to appear in the same region as the vessel schedule, so both documents live under VesselScheduleViewKey. That means I have to keep both document references. Then the page can bring either one forward. OnShown will show the stored vessel-schedule document on every visit, not only when it first creates it, so coming back to the page brings the normal view back in front. Whether switching the add type away from advanced brings it back at once still needs a look.

I'm adding a VesselScheduling property, filled in when the view model calls back through AttachVesselScheduling. This mirrors how VesselSchedule is registered, and it avoids reaching into the document's content. ShowAdvancedSchedule creates the document only once, then calls Initialize every time. Calling it each time rebuilds the scan items from the current parent schedule, so edits made elsewhere in the wizard show up. It passes the user preferences from UpcomingScansApi, null-conditionally, and Guid.Empty, since this page has no timeline message to link to. ApplyAdvancedSchedule returns false when no advanced view is attached, so the scan-group page can't continue with an empty choice. Validate stays tied to VesselSchedule.

Elsewhere, the scan-group view model enables the advanced layout and calls these methods. The wizard manager remembers the scan orders of existing vessels that get reordered, and restores them if the wizard closes without completing. Tests should check four things: choosing advanced shows the scheduling document in the schedule region, applying without an attached view model returns false, reopening the page shows the regular schedule again, and cancelling the wizard puts reordered vessels back in their old order.